Shape.getYatX always returns 0, whatever x and line are passed, so other scripts cannot read a line's height at a given x. It should give the y value interpolated along the line at x. When several segments cover x, the first one in point order should win. Separately, building a line from a point list puts repeated points in the wrong positions.

Right now getYatX converts the LineRenderer to a list with toList and then just returns 0, so it is a stub. I'll walk consecutive point pairs and take the first segment whose x span contains x, in either direction, since lines can go back on themselves. Then I interpolate linearly. A vertical segment (a.x == b.x) would divide by zero, so there I return a.y. If no segment contains x, I keep 0 as the fallback. A test on a line that doubles back in x should check that first-match order wins. It should also check an x outside the line, which expects 0.

In the line-building helper, the foreach calls list.IndexOf(v) for every point. That is quadratic, and worse, a duplicate point such as the closing point of a closed shape resolves to the first index. The last slot is then never set. An indexed for loop fixes both problems. The flip tests with a closed triangle should catch this.